The view controllers in Belsavel.Game carry needless clutter: single-use locals that are returned or called right away, explicit `new Action(...)` delegate wrappers and redundant casts. Tidy this up across the controllers so they read cleanly, with behaviour left exactly as it is today.

In this controller, `Present` stores `Singleton<ViewPresentationManager>.Instance` in a local `vpManager` only to call `Push(controller.ShowView, type, 0f)` on it once. `GetPartImageViews` builds a `partImageDictionary` and returns it untouched. Neither local adds meaning, so I inline both: `Present` calls `Push` straight on the instance, and `GetPartImageViews` returns a fresh empty dictionary. I keep the comment saying an empty dictionary beats null, because callers probably rely on getting a non-null result.

This is part of a wider sweep. Other controllers drop `new Action(...)` wrappers in favour of method-group conversion. That matters for `+=`/`-=` and `Remove(this.ShowView)`, which still work because delegate equality compares target and method, not the wrapper instance. They also lose redundant casts and single-use locals in sort comparers. No test should see any change. At most I would check that the manager is still pushed the same `ShowView` delegate, and that `GetPartImageViews` still returns an empty, non-null dictionary.